Record-set row access is cluttered: every place that reads a row's column values casts the row's Value to an object array before indexing. The casts make the SQS result and lookup code hard to read and fragile. Callers should be able to index row values directly.

Right now the SQS formula code reaches a row's cells by writing ((object[]) rs.Item[n].Value)[col]. It does this when it reads the first value for a Number return type and when it writes each result cell, except column 0 on the formula's own row, through SetFormulaAt, both as the display string and as the value. The same cast shows up in the auto-filter lookup builder and in the SQS link query results. The cast exists because the row's Value is exposed in a shape that callers can't index. I am changing the row's Value so it is indexable directly, and then every call site loses its cast.

Behavior has to stay the same. Column order, the ToString on the formula text, the null guard when a record set has no rows, and the string casts for Description and FilterCode all remain. I still need to check the whole project for other uses of the cast. A test should pin down that values from row zero and from later rows come out in column order, and that results are written to the same cells as before.